The Android interop code in several scripts uses vague, copied local names. `obj` and `javaClass` are used for the UnityPlayer class. `nativeDialog` holds classes that are not dialogs, such as CameraRoll and the TTS plugin. `ret` is used for an audio clip. Readers have to trace each value to learn what it holds. The names should say what each object is, with no change in behavior.

In this file there are two Android branches that each build an AndroidJavaClass for `com.unity3d.player.UnityPlayer` in a local called `obj`, then read `currentActivity` from it. The second branch also names its CameraRoll class `nativeDialog`, but what it actually does is call `openCameraRoll` on the UI thread and dispose the class. That name was probably copied from the PermissionChecker branch above it, where a dialog reading is at least plausible. I'm renaming `obj` to `unityPlayer` in both places and the camera roll handle to `cameraRoll`. I'm leaving the PermissionChecker `nativeDialog` alone for now. These are locals inside separate case blocks, and `cameraRoll` is captured by the runOnUiThread lambda, so I have to rename both uses inside the closure or the build fails.

I'm making the same kind of rename in the other scripts so the codebase reads the same everywhere. In the TTS setup, the `UnityPlayer` local becomes `unityPlayer` and `nativeDialog` becomes `ttsPlugin`. In the texture saver, `javaClass` becomes `unityPlayer`. In the voice preview, `ret` becomes `clip`. None of this changes any call, string or argument, so there is no new behavior to test. Compiling and a quick Android smoke run of opening the camera roll, checking permissions, saving a texture and TTS init should be enough.